Several display and sync helpers are missing from the shared extension methods, so callers either repeat the formatting themselves or cannot express what they need. A caller that has already decided whether a player can afford a money or fuel cost cannot just pass that answer in. There is also no common way to show fuel as "cost / available", to show fame with its icon, or to show a tier or a range of tiers. Callers cannot ask whether a player index is a faction's civilian or military slot. Integrity hashing also needs to cover enum values and IDs, with a result that is the same on every peer.

Today `ToXmlCostString` has overloads for a plain cost and for a min/max range, and `ToXmlFuelCostString` takes a maximum and compares `fuel <= maxCost` inline. A caller that has already worked out affordability from wider context, such as reserved funds or a multiplayer budget, cannot pass that result in. Its only options are to fake a threshold or to copy the colouring code. I want a bool `canAfford` overload of both. For money, a negative cost stays a refund: it is shown as "+" plus the absolute amount in `MoneyRefundTextColor`, whatever the flag says.

For fuel, I'm turning the existing max-based overload into a thin wrapper that passes `fuel <= maxCost` to the new bool overload. The icon markup and the colouring then live in one place. Duplicating the body would have been the other way, but the two copies would drift apart. The comment saying that equal counts as affordable moves with the comparison, because that is where the boundary is decided. On top of this I'm adding a "cost / available" form built from the max-based overload. It reuses the existing affordability rule instead of deciding it again.

The small formatters are mostly about consistency. Fame is shown as a colored `fame` image followed by the amount formatted `n0`. The image takes its colour from the surrounding text, so the caller sets the colour, for example with `FameTextColor`. A tier is shown bold. A `Range<int>` of tiers is shown as "min-max" only when `IsRanged` is true, and otherwise falls back to the single-tier form so both cases look the same. Using `Range<int>` needs `Garvetix.Data` imported.

The faction checks loop over `GameApp.Rules.Factions` and compare against `CivilianPlayerIndex` or `MilitaryPlayerIndex`. A linear scan is fine for a handful of factions. Putting these on `int` matches how player indices are passed around elsewhere.

The integrity hash additions matter more. For enums I call `GetHashCode()` on the value. For an int-backed enum that is the underlying value, which is the same in every process, so it matches casting the value to int. This could be a problem for enums backed by long, where `GetHashCode` folds the bits. It is still deterministic, though, and that is what the hash needs. For `ID<T>`, the index is assigned in the order each peer interns names, so hashing the index would report false desyncs. The name is what every peer agrees on. `string.GetHashCode` is randomized per process, so I hash the characters of `ToString()` with FNV-1a, using offset basis 2166136261 and prime 16777619 over `uint`, then cast to int. This probably interacts with the other work switching unique IDs from `int` to `ObjectID`. Hash sites there now use `default` instead of `0`, and whether `ObjectID` has its own hash overload still needs a look.

Tests should pin down several things. Fuel equal to the available amount is affordable through the max overload. A negative money cost shows as a refund even when `canAfford` is false. The single-tier case and the ranged case each produce their expected output. The FNV hash of a known ID name is a fixed constant, the same on every run, and does not depend on the order of interning. An enum's hash equals the hash of its int value.